The project does not build because callers use names for status-line positions and for the action cases of the JCDL component-update routine, and those names are never declared. The names need to exist, with values that match the positions and cases the callers mean.

Right now the namespace only declares enums such as JCDLDownloading, which ends with WaitToStartArchivePrepare and NoneAction. Callers such as ConnectJCDL and the erase handler call SetJCDLComponentsAction with (int)TextStatusMessage.jcdlConnect or (int)TextStatusMessage.buttonJCDLErase. The status-line writer is probably addressed the same way. None of those types exist, so the build fails. I am declaring them as enums next to JCDLDownloading rather than as int constants, because the callers already use enum member access with an int cast. The members keep the exact spelling the callers use, including bottonUploadJCDL. Renaming it would break those call sites.

The values carry the real meaning. They must match the case numbers inside SetJCDLComponentsAction and the field positions that WriteToStatusLine expects. I still need to check that switch, so that buttonJCDLErase is 2, jcdlConnect 3, menu 4, jcdlTabFilling 5 and bottonUploadJCDL 9. Case 7 stays a literal at its call site. A test should pin down that a clean build succeeds, and that each named case leaves the components in the intended state.